When the plugin folder is the first entry in AutoCAD's support path, MENUUNLOAD fails with an exception and leaves the folder in the path. Unloading should remove the folder wherever it sits in the path, so "folder;support" ends up as "support". I also want a test that covers this case.

In LandClass, the unload code removes the plugin folder from the support path by looking up ";" + currentPath and removing that many characters. That works only when the folder has an entry before it. When it is the first entry there is no leading semicolon, so IndexOf returns -1 and Remove throws ArgumentOutOfRangeException. The existing comment says the catch block does not handle that. The oldPath cleanup further down has the same problem. I'll keep the leading-semicolon lookup first. If it finds nothing, I'll find the bare path and remove it together with the semicolon that follows it. I'll cap the length with Math.Min so that a path that is the only entry, with nothing after it, doesn't go past the end of the string.

To test this, the test host has to be able to set the support path, not just read it. I'll give HostSession.SupportPath and the inner session's property setters, with the inner one writing through Preferences.Files.SupportPath. The test sets "folder;support", runs CADSTADOCINIT, CUILOAD and MENUUNLOAD, and asserts that "support" is what remains.